In the curve editor, undoing or redoing the calculate action adds a new undo step each time the calculated state is restored. This clutters the history and can prevent clean undo and redo. Each real calculation should record exactly one undo step. Undo and redo should only restore the saved state and show it.

Right now the undo recording sits inside the Isjisuan property setter. Whenever the setter receives true, it opens a save with huanyuan.Kaisibaocuen, records Isjisuan with new value true and old value false, and closes the save with Jiesubaocuen. It then fills quxianbanjingzi and quxianzengsizi. Any code that assigns the property therefore records a step. That probably includes undo and redo handlers that push the restored Suju.Isjisuan back into the view, so restoring a state adds history instead of only displaying it.

I will move the three recording calls into the user-driven path, the handler that sets Suju.Isjisuan = true before assigning Isjisuan. I could add a suppress flag to the setter instead, but that keeps side effects hidden in a property and every caller would have to remember the flag. The setter will then only update the text boxes. I still need to check that every undo and redo path in this editor uses this setter only for display. The companion Gangguis editor already changes its redo handler to set the backing field. The condition after that assignment is always true, so the new recording always runs there. A test should calculate once, then undo and redo several times, and confirm the history holds a single step and the values shown match Suju.